The object-tree dump behind the show command keeps its "-p" (print local position and rotation) setting in a static field that every call overwrites before walking the hierarchy. The setting belongs to a single invocation, but process-wide state makes the output of one dump depend on whatever last touched that field, and makes the recursive describe routine hard to reason about or reuse. The wanted outcome: each show invocation decides for itself whether positions are printed, with no state left behind between calls, and the output of "show", "show -a" and "show -p" unchanged.

Right now the show handler parses "-a" into a local `inactive`, but parses "-p" straight into the static `s_bPositions`, and `Describe` reads that static on every node while recursing. `inactive` already travels down the recursion as a parameter, so the two options are handled inconsistently. The handler is an iterator that ends in `yield break`, so its body runs only when something enumerates it. If two enumerations interleave, or anything else calls `Describe` later, the static still holds the last value written and can switch positions on or off for a dump that never asked. Even without that, hidden mutable state in a formatter is something I'd rather not keep.

The fix I'm going with is to make `positions` a local, just like `inactive`, and add it as a parameter to `Describe`, passing it on to the root calls and to the recursive call over `Children(go)`. I could instead reset the static at the end of the handler, but that still leaves it shared and does nothing for overlapping runs. An options object would be too much for two booleans. The comment that now sits on the static moves onto `Describe`, so the meaning of the flag stays documented.

While I'm in this file, the `else index = 0;` in `Find` does nothing. `index` starts at 0. If `br > 0` or `EndsWith("]")` fails, the condition short-circuits and `index` stays 0. If `int.TryParse` fails, it writes 0 to its out parameter anyway. So the only effect of the else is to look as if some other path could leave `index` set. Dropping it doesn't change how `Skip(index)` behaves for names with or without a "[n]" suffix. Any other callers of `Describe` would need the extra argument. I expect the compiler to flag them, but it's worth a quick search.

For tests, I want to check three things. First, "show -p" still appends the Transform item with localPosition, and adds localEulerAngles only when the rotation isn't zero. Second, a plain "show" run right after "show -p" prints no Transform items. Third, "-a" and "-p" still work together with a path argument. Lookups like "name[1]" and bare names should resolve the same objects as before.